The nearest-player targeting code reads the manager's per-type entity lists using the bare index 1 to mean player ships. That magic number is opaque and fragile if the type ordering ever shifts. The lookup should say plainly which entity type it means.

Right now the targeting routine walks entity.getManager().entityByType[1] to find the closest visible BasePlayerShip. It keeps the best distance starting from a large sentinel value. If no player qualifies, it picks a random index with getRandom().Next over the count of that same list. It then casts the element at target to BasePlayerShip. The literal 1 silently assumes that slot holds player ships. I'll index by (int)EntityType.PlayerShip in all four places: the loop bound, the loop element, the random fallback and the final return. The enum already exists and other code compares getEntityType() against EntityType.PlayerShip, so this ties the lookup to the same definition. The asteroid-grabbing code uses a bare 6 the same way and gets the same treatment with EntityType.Asteroid.

Behaviour should stay identical only if EntityType.PlayerShip really casts to 1. I need to confirm that against the enum, and confirm that entityByType is filled by casting the same enum. An alternative is a named constant, but it would duplicate the enum and could drift from it. One edge case is untouched: an empty player list still makes Next(0, 0) return 0, and the indexing then fails. A test should check that with several ships, the nearest one with getShouldDraw() true is returned.